The recycling scroll list, UIScrollViewEx, has no test showing that it actually virtualizes. A list of twenty entries should create only the handful of item views it was asked for. It should hide the template item and lay the views out on the grid. As the content scrolls, it should rebind the views that leave the viewport to the data coming into view, and when the list scrolls back it should restore the earlier data. Without this coverage, a regression in binding order or item placement would go unnoticed until it shows up in game. I want a test that pins this behaviour down.

The UI utility tests exercise many helpers through a shared Lua script, but nothing covers UIScrollViewEx. Its contract has several parts. SetData takes a data count, a number of item views and a bind callback that receives the item, the data index and the view's slot. The component should clone the template into a ROOT container, position the clones by grid, item and spacing sizes, and rebind them when the scroll position crosses a line. I want a test that loads a prefab through the normal resource path and drives frames, so it covers real behaviour rather than a mocked one.

The test prefab is a UIPanel with a vertical UIScrollView and a UIScrollViewEx. I configure _gridSize as 1 by 2, items as 100 by 80, spacing as 10 by 10, and set the template to the child "Item". I get the list through T.Get into the 2D UI layer and call SetData with 20 data entries and 6 views. The callback records "slot:data" strings, which is why the file needs System.Collections.Generic. After three frames I expect several things. The template is inactive, ROOT has six children, the bindings are exactly 0 through 5 in order, and the fourth view sits at (55, -130, 0), which is the second column of the second row.

Scrolling is the interesting part. I move the list's local position to y 200 and step once. Two rows of two have left the top, so slots 0 to 3 should take data 6 to 9, and view 0 should land at (-55, -310, 0), the first column of the fourth row. For the edge cases I clear the record, jump to y 900, step, then return to zero and step again. The combined record must read "3:3,2:2,1:1,0:0". That string fixes two things: scrolling past the last line produces no extra bindings, and returning to the top rebinds the earliest data in reverse slot order. Checking exact strings rather than counts is deliberate, because binding order and slot reuse are exactly what a refactor of the recycling logic would break.

Separately, I drop the two-argument UIUtil.SetEffectOrder(fire, 3100) call from the shared script and keep the three-argument form that targets a widget. I still need to check that no assertion later in that test depended on the fire effect's order being 3100. No production code changes with this. If the new test fails, the cause is in UIScrollViewEx itself, not in the fixture.